The first-login screen where a player picks a head icon and a display name still calls the old helpers, message types, localisation keys, sound events and lobby requests. Most of the project has moved off these, so the page no longer fits the rest of the code. It should work on the current framework. Submitting a valid name should reach the server. Picking an icon should send the icon change. Bad names should show the right localised tip. Once the server confirms the player's info, the player should land in the lobby. Players cannot finish account setup until this works.

UIInputNamePage still depends on APIs the rest of the project has dropped. It subscribes to MSG_TYPE.MSG_GAME4_INPUTNAME_HEAD_ICON through AddMessage/RemoveMessage. It gets sprites from CHelper.GetHeadIcon and CHelper.GetHeadSpriteArray and plays sounds with PostEvent on SOUND_MAIN events. Names go out through LobbyManager.ReqCreateName and icons through SetChangeIcon. Tips come from GetStrByKey with KEY values, shown via CHelper.AddGlobalItemUI and UITipsPage.ShowTip. Navigation uses CHelper.ShowUIPage(CHelper.MainPage), and the mail query goes through NetManager.SendMsg. UIRegisterPage is already moving to LocManager.GetString(LocKey), and LocManager now holds LocKey and Locs lookups, so this page is left behind on APIs that are gone.

The main fix is wiring the page to the new LobbyManager profile commands. SendCmd_CanngeAccname sends CMD_CHANGE_NAME, and its summary says first-login naming uses it too. SendCmd_ChangeIcon sends CMD_CHANGE_ICON. Both responses pass through RspChangeUserInfo. On success it updates the cached AccountBaseInfo and notifies EventKey.USERINFO_CHANGE. So instead of the old dedicated head-icon message, the page should add and remove its GotoLoginPage listener on USERINFO_CHANGE, both in OnInit and on teardown. It should also remove the listener inside GotoLoginPageImp using GetInstanceWithoutCreate, so a late teardown does not recreate the notifier. I am not adding a separate "name created" event: the lobby manager already has one notify point, and a second channel would just duplicate it.

Everything else is a one-to-one move to what the framework now offers. HeadIconUtil.GetHeadIcon and GetHeadIcons replace the CHelper sprite calls. UIProfilePageItem's UpAllData, ShowMark and CloseMark replace Init, SetSelect and SetNotSelect, and GetIDNum replaces GetHeadIconIndex. LocManager.GetString with LocKey replaces GetStrByKey, and MLPanelMgr.Show with GetTipsKey replaces the tips popup call. UITipsPage.ShowTips replaces ShowTip, and MLPanelMgr.Show(MLPanelMgr.Lobby, true) replaces the main-page switch. WsNetMgr.Send keeps the same json and false argument for the cmd 92 mail query. For sounds, the confirm click becomes SoundDefine.NormalClick, the same as the register page, and entering the lobby becomes SoundDefine.UIOpen.

The three tip keys KEY_GAME4_INPUTNAME_CHECK_NAME_LENGTH, _LENGTH_MIN and _NOT_NULL must exist in LocManager's English table. Otherwise GetString has nothing to return for them, so they go in alongside this. The validation itself stays as it is. An empty or null name gets the not-null tip. A name of 13 or more characters gets the length tip. A name under 3 characters gets the minimum tip. Only names with length from 3 up to 12 are sent.

One edge case needs a look. RspChangeUserInfo notifies USERINFO_CHANGE for icon changes as well as name changes, and picking a head icon sends an icon change right away. I need to check what GotoLoginPage does with the notification. If it goes straight to GotoLoginPageImp, picking an icon could move the player to the lobby before a name is entered. When the server rejects a change, the handler shows errmsg and returns without notifying, so the page stays put. That part is fine.

A test should check three things. Submitting a 3–12 character name sends CMD_CHANGE_NAME. Names outside that range, or empty, show the matching localised tip and send nothing. A successful USERINFO_CHANGE opens the lobby panel and sends the mail query only when LoginManager is not offline. It should also pin down what happens on an icon-only change, and confirm that clicking an item marks only that item as selected.